The CreateDataList form provider still reports its document type as "Galmelio.Platform.DataSources.Entities.DataListEntity". That leftover namespace no longer matches the Ellano entity, so the form gets bound to a type name that does not exist. The doc type key should name the actual Ellano DataListEntity, and the tests should confirm it.

The provider's DocTypeUniqueKey returns a hard-coded string with the old Galmelio namespace. Every other part of the project lives under Ellano, so anything that resolves the form's document type by that key probably finds no match. The fix is to return "Ellano.Platform.DataSources.Entities.DataListEntity". I'll keep it a string literal for now rather than deriving it from typeof(DataListEntity).FullName. That keeps the form providers consistent with each other, though deriving it would stop the key drifting again. I should still check whether other providers carry the same stale prefix.

The existing test that dumps the registered components already asserts the line "Form Create DataList [ellano_platform_forms_createdatalist]". I'll extend it so it requires the full suffix "for Ellano.Platform.DataSources.Entities.DataListEntity". That way the test records the exact doc type key the form is bound to and fails if the namespace regresses.